The XML loaders leak resources when loading fails. If parsing throws partway through, the HTTP response, its stream, or the local file stream are never closed. That can exhaust connections or leave the file locked for later reads. These handles should be released whether loading succeeds or throws.

In the async response callback, I cast AsyncState to HttpWebRequest and call EndGetResponse. I then take the response stream and pass it to XDocument.Load. The explicit Close calls on the stream and the response only run if Load returns normally. If Load throws on malformed XML, control jumps to the catch and both objects stay open. A leaked HttpWebResponse can hold a pooled connection, so later requests may stall. ReadXMLFile has the same pattern with a FileStream from File.Open. A parse failure there leaves the file handle open and the file possibly locked.

I could move the Close calls into finally blocks. Wrapping each object in a using statement does the same job with less code and also covers the return path. I'll leave the existing Close calls inside the blocks, because calling Close before Dispose does no harm. The callback's catch still behaves as before. A test should feed malformed XML to ReadXMLFile and then check that the same file can be opened for writing afterwards. For the web path, I should check that repeated failing responses don't use up the connection pool.